The nearby-message feed asks "确定要清空所有消息么？" when the clear button is pressed, but the confirm dialog ignores the button captions its caller passes and keeps the prefab's default labels. The dialog's yes and no buttons should read "清空" and "取消" so users can tell which one wipes their messages. The feed's tests should check that the captions are really shown.

The common ShowDialog overload that takes a message, yesLabel, noLabel, callback and labelColor only forwards the message and callback to PopupDialogManager.ShowConfirmDialog. The two labels are dropped, so every caller that names its buttons gets the prefab's text. I'll keep the PopupDialog that ShowConfirmDialog returns and write yesLabel and noLabel into each button's ButtonText. That keeps the fix to one spot instead of adding caption parameters to the manager. labelColor is still unused after this; I'm not addressing that here. I also need to check that every confirm prefab has a ButtonText label on both buttons, because otherwise setting the text would throw.

In the feed test, the hand-built confirm dialog registered under CONFIRM_DIALOG has plain ButtonBehaviours with no label. I have to give the yes and no buttons a child UILabel as ButtonText so the fixture looks like the real prefab. AnswerClearAll should then assert that the captions are "清空" and "取消", in that order, along with the message, before clicking either button. That pins down both that the labels reach the dialog and which button gets which caption.